The client's server data interfaces no longer build against the updated shared libraries. The operation status values the configuration provider uses to report how loading a configuration ended have been renamed, and a plain reference to the project's localized resources no longer resolves as it did. The configuration provider needs to build again and keep reporting the same outcomes: a finished load on success, and an error when loading throws or no active configuration comes back. Until this is fixed, the configuration progress shown to users cannot be built or trusted.

The configuration provider keeps one operation info object for loading configurations. It is created in the constructor with the localized loading text and `false`. Every load path then sets its `CurrentStatus`. The current-configuration load sets `Completed` on success and `Failed` in its catch block. The two smaller methods set `Failed` when an exception escapes. The active-configuration load sets `Failed` when `GetConfiguration()` returns null, `Completed` after it records the new `LantariaConfigurationVersionInfo`, and `Failed` in both nested catch blocks. In the two load paths, `results` is set to an empty `ResultInfo` array, and in the catch blocks the exception is rethrown.

The shared `OperationStatus` enum now names these outcomes `Finished` and `Error`. So `Completed` and `Failed` no longer compile. The constructor's unqualified `Resources.LoadingConfigurationOperationInfoText` has a separate problem: it probably clashes with, or resolves to, some other `Resources` now in scope. Other files in this project hit the same breakage. `DataInterfaceStatesWatcher` and the server data interface move to `Properties.Resources` and to `LoggerProvider.GetCurrentClassLogger()`. The watcher also maps the renamed connection states, with `Recovering` where it had `Lost` and `Connected` where it had `Established`. So this file is one part of a project-wide catch-up with the libraries.

I will write out `Properties.Resources` in full rather than add a `using` alias for `Resources`. That matches what the sibling files do, and a reader can see which resource set is meant. For the enum, I map each old member straight across: `Completed` becomes `Finished`, and `Failed` becomes `Error`. The null-active-configuration branch still counts as an error, as its comment says, and it still does not throw. I will not add any new status such as a cancelled state. No path here sets one today, and the aim is to keep behaviour the same, not redesign it. Before settling on this mapping I want to check the enum's documentation. If `Error` means something narrower than the old `Failed`, or if a separate warning or aborted value exists, the mapping should be reconsidered.

One edge case needs care: every place that sets a status must be converted, including the nested try inside the active-configuration path. A single missed `Failed` would stop the build, but a wrongly chosen member would compile silently. So I check each branch by hand: success sets `Finished`, and exception or null sets `Error`. The other changed files handle their own renames. Further unshown files probably need the same treatment, which the compiler will point out.

A test should pin down the outcomes rather than the wording. A successful load of the current configuration should leave the operation info at `Finished`, as should a successful load of the active configuration. A load where the server call throws should leave it at `Error` and rethrow the exception. An active configuration that comes back null should leave `Error` set and return empty results without throwing. It is also worth checking that the operation info's text is the localized loading text, so the resource lookup is proven to resolve.